When the EDD wrapper returns a nonzero status other than -1708, this member-item lookup silently returns memberItemID, which is usually 0 because the wrapper never set it. Callers then treat a failure as a valid ID. Every nonzero wrapper status should surface as an error, so callers never get an unset ID.

Today the method checks wrapperStatus after the wrapper call, but it throws a StatusException only when the status is exactly -1708. Every other nonzero status falls through to return memberItemID as the wrapper left it, normally 0. The comment above the check already says a wrapper result of E_NOT_FOUND counts as an error here, so letting other failures through is inconsistent. Callers probably can't tell a 0 that means failure from a real ID.

I'll drop the -1708 special case and throw the same StatusException for any nonzero status, built from wrapperStatus, the resolved error type and errorStruct's code and type. I won't keep an allow-list of codes, because any code missing from it would fail silently in the same way. Callers that relied on getting 0 back will now see an exception, and they still need a look. A test should show that -1708 and some other nonzero status both throw, and that status 0 returns the ID.